The guide and box tests are flaky. They wait fixed amounts of simulated time, like six or two seconds, before asserting on the board. How long animations and spawns take depends on random outcomes, so assertions sometimes run too early. The tests must pass reliably.

Right now Play.Start resets EngineHost, clears errors and logs, loads the logo scene and runs for 4 seconds. It never seeds UnityEngine.Random, so every test run gets different random outcomes. The tests then call EngineHost.Run with hard-coded durations and hope the board has settled. When a random drop or a chain of cascades takes longer, the assertion sees a half-finished state. There are two separate problems here: the randomness isn't fixed, and the waits don't adapt. I'll seed Random with a constant right after the reset so runs repeat. I'll also add a helper that steps EngineHost.Frame one frame at a time until a predicate holds or a time budget runs out. It advances time by EngineHost.FrameTime per frame, which I should confirm exists on EngineHost.

The helper returns done() evaluated once more after the loop, so the caller can assert on it. If the condition is already true on entry, no frames run. If the budget runs out, the method returns false instead of throwing. Simply making the fixed waits longer would slow the tests down and could still miss slow cases.

The guide and box tests need updating to wait on conditions like logic.enableToTouch, ForbiddenInput, or the xiang-1 box appearing. In the box test, the check of the box scale moves after the wait. The tests should pin that the condition is reached within its budget.